The band wrapper classes (tile merge, topo model, unsupervised classification, 2D memory, masking, geo-correction, resize, rotate, and many others) have a getter for their input parameters but no way to supply them. Nothing in these classes assigns the stored parameters, so the getter returns null and callers cannot configure the operation. Each wrapper should accept its typed parameter object, bind it, and report whether binding succeeded.

Right now each wrapper keeps a private m_InputParam of its own parameter type, such as XBandParamTileMerge, XBandParamTopoModel or XBandParamUnSuperClass, and exposes it through GetInputParam. Nothing in these classes writes anything but null to that field. The topo model constructor even nulls it explicitly, and several doc comments admit that the getter returns null unless something outside sets the field. So the parameters never reach the unmanaged band. I'm adding a typed SetInputParam(ref T param) to every wrapper. Each one calls BindInputParam first and stores the object only if binding succeeds. That way a failed bind leaves the previous value in place instead of a half-applied one. Typed per-class setters are better than one untyped setter on the base, because callers can't pass the wrong parameter type. The doc comments that called the field unassigned have to be rewritten.

While I'm in the unsupervised-class wrapper, I'll initialise m_BandList to a new ArrayList, since nothing I can see guarantees it is set before use. Tests should cover three cases: GetInputParam returns the object just set; it returns null before any set; and it is unchanged when BindInputParam returns false.